The versus result flow breaks in two cases. If the VS detail request returns an error code, the screen carries on and uses the response anyway instead of telling the player. The rank-up display also misbehaves when the ranking list has too few players: it can index past the end of the list. Failed requests should show the error dialog, and short ranking lists should be handled without crashing.

After the coroutine calls Sollavo.Lib.Web.Api.Versus.Detail.Receive(), it goes straight to _VsStatus.SetDetail with the received data. It never checks the returned code, so a failed request feeds bad or empty data into the status and the rest of the sequence. I want to handle a nonzero code the way I believe the other network steps in this class handle it. That means turning off the wait panel and the now-loading panel, calling main.SetErrorDialog(code), yielding while main.ErrorDialogState is true, and then ending the coroutine with yield break. I'm reusing the existing main-screen helpers rather than adding a new error path, so the player gets the same dialog and dismissal behaviour as elsewhere.

In ShowRankUp, the early exit to BackTopScreen only fires when rankingPlayers.Count is at most 0. Later code reaches into rankingPlayers[2] with no check, so lists of one or two entries can throw. I'll move the early exit so it triggers at Count at most 1. I'll also guard the index-2 access with Count > 2, which lets a two-player list fall through to the code after that branch. It still needs a look whether any unguarded access to index 1 sits between these points. Tests should cover a nonzero Receive code, confirming the dialog shows and SetDetail is never reached. They should also cover rankingPlayers lists of 0, 1, 2 and 3 entries, and none of those should throw.